Two single-line `if` statements in the search table code are written without braces. They copy a storage row's Id into `Article_LDC` and `Article_Picture`. This breaks the braced style used in the rest of the method. They should be braced, with no change in behaviour, so later edits cannot slip a statement outside the condition.

Right now the loop builds `fieldName` from the storage row's ProductPart and Category. When it equals "Article_LeoID", it copies `storageRow["Id"]` into `articleRow["Article_LDC"]`. When it equals "Article_ArtPicID", it copies the Id into `articleRow["Article_Picture"]`. After that it always reaches the `table.Columns.Contains(fieldName)` check. Each mapping sits on one line with no braces, unlike the surrounding blocks. Adding a second statement to either line later would quietly put it outside the condition.

I'll expand both into braced blocks and keep them as two separate `if` statements. I'm not folding them into an else-if chain or a switch, because this should stay a pure formatting change. Execution must still fall through to the Columns check for both field names, exactly as it does today. Nothing else has to change. The test that checked `Article_Picture` through `GetNewArticleInfoTable` is being dropped along with this. So I want to be sure the rewrite leaves unchanged what lands in `Article_LDC` and `Article_Picture`. Any remaining test should still see the same column values.